Copying one SumInternalDevice onto another fails when their TS/TI counts differ. The counts change but Parameters is not rebuilt, so the copy can index past the source's parameters or leave a stale layout. Copy should make the target match the source's counts and parameter list.

Right now Copy casts to SumInternalDevice and calls SetNumTsWithoutUpdate and SetNumTiWithoutUpdate. Then it loops over this device's Parameters and copies each one from device.Parameters[i]. Parameters keeps its old length. If the source has fewer entries, the index goes out of range. If it has more, the extra entries never come across, and the target ends up reporting the source's counts over a parameter list built for the old ones. The fix is to assign NumTs and NumTi through their properties, which rebuild Parameters to the source's counts, and only then copy the entries pairwise.

I'm keeping the pairwise index copy. I'm also bounding the loop by both lists' Count, in case a rebuilt layout still differs somehow. The cast stays as it is, and I'll update the doc comment to match. The Encs3mEX and Encs3mV2 overrides need the same treatment through their NumDoubleTs, NumLogicTs and NumTi properties. Tests should copy from a source with smaller and with larger counts, then check that no exception is thrown, that the counts match, and that the parameter values match.